In HelperXMLNamespace.GetPrefexesNamespaces the parameter is named just `l`, and the loop variables `s` and `pn` are no clearer. Anyone reading the method, its doc comment, or its comments about unmatched and duplicate names has to work out what `l` holds. I'd like the names to say plainly that they are the requested prefixes and the matching entries, with behaviour left exactly as it is.

Today the method walks the list `l`. For each string `s` it takes the first XMLPrefixesNamespaces entry whose Prefix equals `s` exactly and adds it to Result when it isn't null. It throws InvalidOperationException when Result.Count differs from l.Count. The behaviour is fine. The problem is the one-letter names, which leak into the doc comment and the explanatory comments ("a null l throws", "shorter than l"). I'll rename `l` to `prefixes`, `s` to `prefix` and `pn` to `prefixNamespace`, then reword the comments to match. The other HelperXMLNamespace variant gets the same parameter rename, so the two stay consistent. Renaming a C# parameter can break callers that pass it by name (l: ...), so callers probably need a look.

Nothing about the logic moves. Matching stays exact and case-sensitive. A null argument still throws on enumeration. An unknown prefix still triggers the count-mismatch throw with the same message. Duplicate requested prefixes each match, pass the count check, and appear twice in the result. Only the first table entry for a prefix is ever returned. Tests should still assert caller order, duplicates appearing twice, the throw on an unknown prefix, and an empty input giving an empty result.